The tests for the employee schedule calendar page (HarmHarmonogram.aspx) never check the deletion of data for days chosen on the calendar. No test covers deleting the schedule of selected days ("Usuń harmonogram"), their absences ("Usuń absencje") or their hours ("Usuń godziny"). That includes the confirmation step, the rule that realised (exported) entries stay in place, and the message shown when nothing can be deleted. We want this flow covered so regressions show up. Separately, when the combined "Drukuj błędy" printout fails to return a PDF, the failing test should show the page's error label, not the whole page.

The combined realisation check in HarmonogramTests posts "Drukuj błędy" and then calls Assert.StartsWith("%PDF", p.Strona). When the print fails, that dumps the whole HTML page into the failure output, and the real reason, which sits in lblError, is buried. I'll switch it to Assert.True on p.Strona.StartsWith("%PDF") with p.Tekst("lblError") as the message. The assertion itself is unchanged; only its diagnostics improve.

The main gap is deleting data for selected calendar days. The page has three buttons: btnUsunHarmonigram (the spelling is odd, but that is its id), btnUsunAbsencje and btnUsunGodziny. Each one apparently does not delete anything straight away. It renders a confirmation listing what will go and wires a call to usunConfirmClick('...Confirm'), a script that presses a hidden confirm button. The test client doesn't run scripts, so I'll check that the call and the function definition are in the markup. Then I'll post the hidden button's name directly with the value "Usuń", the same as the script would submit.

Days are chosen through the __WYBRANE field. Its value looks like "tKal" + year + "_" + two-digit month + "ctl" + day, with several cells joined by "|". I'll pad the month by hand. In the schedule test I'll pick day 10 after BezHarmonogramu and SlownikiIHarmonogram have set things up. The confirmation should list the day's hours, so I'll match "10 08:00 - [0-9-]+ 16:00" as a regex, which avoids hardcoding the end date's format. After confirming, the database should have exactly one HARMONOGRAMY_PRACOWNIKOW row left for Pracownik and none with DAY(DZIEN) = 10. That implies the fixture sets up two days, probably 10 and 11, and I'll check that against SlownikiIHarmonogram. Next I'll mark the remaining row ZREALIZOWANY = 'T' and try to delete day 11. That should give "Brak harmonogramów do usunięcia. (Miesiąc może być wyeksportowany)" in lblError and no confirm hook.

For absences and hours, I'll insert a realised Urlop absence on day 10 and a Nadgodziny entry from 16:00 to 18:00 on the same day, then select days 10 and 11. The first attempt should hit the "absencji do usunięcia. (Miesiąc może być wyeksportowany)" message. I'll match only that tail, because the leading word presumably follows the same "Brak ..." pattern and I don't want to depend on its exact inflection. After setting ZREALIZOWANA = 'N', the confirmation should appear and name "Urlop wypoczynkowy". Confirming should leave zero absences. Then I'll do the same for hours via btnUsunGodzinyConfirm and expect zero GODZINY_PRACOWNIKOW rows.

Both tests run under lock (Zalozone) like the others, since they share the fixture employee and mutate the database. The schedule test's first delete request also asserts that lblError renders empty. That catches a server-side error the confirm-markup check alone could miss.

Edge cases: the dates come from DateTime.Now, so days 10 and 11 always exist. Whether they are working days is the fixture's concern, though, and I should confirm it doesn't depend on weekdays. Also, the confirm post leans on server-side state from the previous request, the pending selection, which is presumably kept in session or view state. Posting without resending __WYBRANE checks exactly that. No production code changes; this is test coverage plus a clearer failure message.